The audio, display and input test classes each have their own copy of the same test, which adds the component with the headset detached, captures what Awake logs, and then restores the headset. I want that detach-and-restore routine written once so the copies can't drift apart. Each test should keep its own assertions.

Right now AwakeWithTheHeadsetDetachedLogsTheOpenError in the MoverioAudio tests does everything itself. It calls Headset.Detach and captures errors through Frames.ErrorsOf while adding the component. It asserts IsActive and SetVolume both return false. In a finally block it calls Headset.Attach and destroys the component. The Display and Input tests repeat this with only the type and the checks changed. I'll add a generic helper to Frames, constrained to MonoBehaviour, that detaches, adds the component, runs a caller-supplied check while still detached, returns the logged errors, and always re-attaches and destroys the component in finally.

The check has to run inside the helper. The static calls like IsActive and SetVolume must see the detached state, so they can't wait until after the helper returns. The "open error" Contains assertion can move out to the caller, since it only looks at the returned string. If AddComponent throws, the component is still null, and probably Object.Destroy(null) is harmless, just as in the current finally. The same test should still pass unchanged.